When I resize a sticky note by dragging its left or top edge, the opposite edge sometimes moves too, so the note shifts instead of only growing or shrinking. The right and bottom edges should stay put while the left or top edge is dragged.

In the left and top thumb DragDelta handlers I already compute a local horizontalChange or verticalChange and use it to move the note through SetLeft or SetTop. The size is then set from the raw e.HorizontalChange or e.VerticalChange instead. Whenever the local value differs from the event's value, which probably happens when the handler limits the drag, the position moves by one amount and the width or height changes by another. The right or bottom edge drifts by the difference.

The fix is to pass the same local value to SetWidth and SetHeight that I pass to the position setters. Then the edge and the size always change by the same amount. When the two values are equal, nothing changes. The right and bottom thumb handlers don't move the position, so this mismatch can't arise there. A test should drag the left edge past whatever limit the handler applies and check that Left plus Width stays constant. It should do the same for the top edge with Top plus Height.